When an MDS record is saved, two checks look at what was stored before instead of what is on screen. The W2 season rule follows the previously saved discharge date (R4), not the date being saved. The SSN dash-placeholder rule follows the previously stored SSN, not what was typed. Users who change either field get wrong W2 values or a wrongly formatted SSN saved. Both checks should use the values being saved now.

Right now the save routine reads `dr["R4"]` into `o1` before `dr.BeginEdit()` and before the edit block writes `dtpR4.Text` into R4. So the later W2 month check (months 7 through 9 force W2A and W2B to -1) runs on the old discharge date. Changing the date on screen across that season boundary gives the wrong W2 result. `DateTime.Parse(dr["R4"].ToString())` also throws if R4 is null, which probably breaks saving a record with no stored date. The SSN test has the same stale-value problem: it compares `dr["AA5A"]`, the stored value, to the dash placeholder, instead of `txtSSN.Text`.

I could re-parse `dtpR4.Text` where the W2 check runs. But the R4 assignment already sits in a try/catch that swallows bad input, and reading `dr["R4"]` back after that assignment keeps the two in agreement. If parsing fails, R4 keeps its prior value, and that value is what gets saved anyway. So I set `o1` to `DateTime.MinValue` up front and fill it from `dr["R4"]` only when that is not `DBNull`. A null date then leaves `o1` at MinValue, whose month is 1, so it falls outside the skip window. The SSN check now compares the trimmed textbox text. Tests should cover: changing R4 from a June date to an August date sets W2 to -1, the reverse change does not, a null R4 saves without throwing, and typing the placeholder keeps it as typed while a normal SSN has its dashes stripped.